The generated mountain terrain comes out transposed: it is mirrored along the diagonal relative to the MountainBase texture, and the FlattenEdges mask lands in the wrong places. The terrain heights should match both source images in the same orientation, so authored shapes appear where they were drawn.

Both passes in MountainGenerator loop over x and y, sample their texture at fx = x / heightmapWidth and fy = y / heightmapHeight, and write heights[x, y]. Unity's terrain height arrays are indexed row first, that is [y, x], with y along the terrain's z axis. So every sample is stored at its mirrored position, and the terrain ends up as a transpose of MountainBase. Because the heightmap is square, nothing goes out of range; the only symptom is the wrong orientation.

I'll swap the indices to heights[y, x] in both the base pass and the FlattenEdges pass. They must change together. Fixing only one would make the edge mask scale the wrong points. Swapping the texture coordinates instead would also work, but it would leave the array indexing reading backwards against Unity's convention. The loop bounds probably don't need to change, though I should confirm they use heightmapWidth and heightmapHeight consistently. A test should use an asymmetric MountainBase texture, for example one bright corner, and check that the peak appears at the matching terrain corner rather than the mirrored one.